Each connect attempt on PrintRelayClient creates a linked cancellation source from the caller's token and never disposes it. That leaks the source and leaves a registration on the caller's token. If the connect throws, the field also keeps pointing at a stale source. Connect attempts should release these resources and clear the field whether they succeed, fail or are cancelled.

Right now the connect path disconnects the old connection, then creates a linked CancellationTokenSource from the caller's token and stores it in _connectionCancellationTokenSource. It awaits HandleConnectAsync and afterwards sets the field to null. The source is never disposed, so each attempt leaves a callback registered on the caller's token. A long-lived token used for repeated reconnects would build those up. If HandleConnectAsync throws or is cancelled, the line that nulls the field never runs, and the field keeps a stale source.

I'll create the linked source as a local under a using declaration, assign it to the field, and clear the field in a finally block. The using disposes the source when the method exits, so the registration goes away on every path. The finally keeps the field clean on every path too. Because the finally runs before the using disposal, the field is already null by the time the source is disposed. DisconnectInternalAsync or Dispose, which probably read the field to cancel an in-flight connect, should then never touch a disposed source in the normal flow. Those readers still need a look for races. A test should connect with a caller token, make HandleConnectAsync fail, and check that the field ends up null. It should also cancel the caller's token after the connect ends and check that nothing fires.